With the level's UFPS pool present, every other shotgun shell does nothing: the second shot's pellets never fly or hurt the target. Each shell should deal the same damage as the first, so the strafe shotgun stays reliable in levels that create the pool.

The host asset registered as "UFPS Pool" is a prefab that only adds a vp_PoolManager with its default settings. The pool takes back despawned objects that are being destroyed, so a spent bullet gets handed out again. Its Start does not run a second time, so it keeps its spent state and never flies. That is why alternating shells hurt nothing. The narrowest fix is to set PoolOnDestroy to false on that prefab, so destroyed objects are not pooled and every shell gets fresh bullets. A deeper fix would make the bullets reset themselves on reuse, but that means reworking their startup state, and the pool setting targets the cause directly. I leave a comment at the registration explaining why.

The test needs to pin this down in the tests file. I register LevelRooms and instantiate the pool the way LevelGenManager does. Then I arm the player with StrafeShotgun, give the target 1000 health, and fire twice, letting 90 frames pass after each shot. After each shell the health should drop by another 80, so both shells are checked, not just the first.